In DirectRedisClient, the synchronous StringMSet just blocks on StringMSetAsync with GetAwaiter().GetResult(). That sync-over-async pattern can tie up thread-pool threads, and it can deadlock when a synchronization context is present. StringMSet should do its multi-key write on the synchronous Redis API. It must behave exactly like the async version: same key prefixing, same When condition, and expiry applied only when the write succeeds.

Right now StringMSet calls StringMSetAsync(prefixKey, kvs, expiry, when).GetAwaiter().GetResult(). The async method builds the prefixed RedisKey/RedisValue pairs, runs db.StringSetAsync(pairs, when.ToWhen()) through Node.GetAsync, and probably sets an expiry on each key after the write. Blocking on that task is what I want to remove. I'll give StringMSet its own synchronous body that goes through Node.Set. It will call db.StringSet(pairs, when.ToWhen()), and only when that returns true and expiry is not null will it call db.KeyExpire for each key.

The code that builds the pairs is needed in both methods, so I'm moving it into a small private static helper that both call. This keeps the prefix logic in one place. The important edge case is When.NotExists. If the multi-set is refused, `written` is false, and no expiry should be touched. A test should pin down four things: keys come out prefixed, a TTL is applied only on a successful write, no TTL is set when expiry is null, and a refused write leaves any existing keys untouched. I also want to check that Node.Set accepts a delegate that returns bool, the same way the other sync methods use it.